When a slide's audio track is set, the code opens the file under the MCI alias "AudioFile", asks for its length and then closes the alias. If anything fails along the way, such as a length that cannot be parsed, the alias is never closed. Every later attempt to open "AudioFile" then fails until the application restarts. The alias should always be released, whether reading the track length succeeds or fails, so one bad file cannot block audio assignment for the rest of the session.

Right now this handler sends "status AudioFile length" into a default-capacity StringBuilder, passing 128 as the buffer length, and calls int.Parse on the result twice to get minutes and seconds. It then builds the SlideAudio object and only after that sends "close AudioFile". If int.Parse throws, which happens when the status call leaves the buffer empty or non-numeric, control skips the close and the alias stays open. The fix is to wrap the status query, the parsing and the construction of the SlideAudio in a try block and move the close into a finally block, so the close runs on every path. I declare audioObj before the try so it is still usable for the assignment to Selection[0].Audio after the finally. I choose try/finally over try/catch on purpose: I want the alias released, not the error hidden, so the exception still propagates to the caller.

The other audio-setting handler has the same open, status, parse and close sequence and gets the same treatment. Its OnUpdate check also changes from Length > 1 to Length != 1, so an empty selection no longer enables a button that indexes Selection[0]. Whether this file's handler has a matching enablement check probably needs a look. A test should feed a file whose length query fails and confirm the exception still surfaces, then confirm a following "open … alias AudioFile" succeeds.